When the server refuses the sign-up or log-in, the game re-signs-up right away, with no pause and no limit. A persistent failure then floods the server with new accounts. Uploading the save while no user is logged in also fails or misbehaves, and the "upload finished" flag can be set before the save has actually finished. Failed sign-ups should retry only after a pause. With no user logged in, the upload should be skipped quietly and tried again on the next save change. The finished flag should be set only once the save is really done.

Right now, when the sign-up task in createOrLoginUser is faulted or cancelled, it calls createOrLoginUser again straight away. Nothing limits how often this happens, so an unreachable server gets a steady stream of new sign-ups with fresh credentials. I'm adding a 10-second wait through Task.Delay(10000).ContinueWith before the retry. That slows the loop without blocking the caller. A retry count is another option, but a fixed pause is enough to stop the hammering. The continuation runs off the main thread, so I should check whether createOrLoginUser touches Unity APIs that need the main thread.

The upload coroutine has two problems. First, it builds a ParseFile and saves against the user even when ParseUser.CurrentUser is null. I'll make it skip the whole upload in that case but still set uploadRoutineFinished, so the next save change triggers a new attempt. Second, it waits with an `if`, which yields only one frame, so the flag can be set while SaveAsync is still running. Turning that into a `while` loop fixes it. The test should sign out, wipe the server, restart, and confirm CurrentUser is null. It should then change a setting and check that uploadRoutineFinished is true.